On macOS, the ScreenCaptureKit capture service looks up its Objective-C classes (SCShareableContent, SCStream, SCStreamConfiguration and the others) while the ScreenCaptureKit framework may not be loaded yet. The lookups then come back empty and capture cannot work. The classes should resolve reliably whenever the service is used.

MacOSScreenCaptureKitService holds its classes in static readonly fields that call ObjCInterop.objc_getClass by name. objc_getClass only finds classes from images that are already in the process. Nothing in this class makes sure ScreenCaptureKit is loaded, so unless something else happened to load it first, the fields probably end up as zero and every message send that relies on them fails. I load the framework from its system path with NativeLibrary.TryLoad in a static field placed before the class lookups. C# runs static field initializers in textual order, so the load finishes before any objc_getClass call. I keep the result in a bool, ScreenCaptureKitLoaded, instead of throwing from the type initializer. That lets the service later report that capture is unavailable on systems without the framework, rather than crashing with a TypeInitializationException.

What I still need to check is whether any code reads a class handle that is zero, and whether it should check ScreenCaptureKitLoaded first. A test on macOS should assert that SCStreamClass and SCShareableContentClass are non-zero once the type is initialized.